When the remote config fetch from the database fails or is cancelled, the continuation still reads the task's Result, which throws instead of leaving the config alone. A failed fetch should keep the current config values, so a network hiccup does not break loading.

Right now the continuation on GetValueAsync for "remote_config" checks result.IsCompleted before reading result.Result. IsCompleted is also true for faulted and cancelled tasks, as the existing comment admits. So on a failed read the code goes on to touch Result, and that throws rather than keeping the config as it is. The fix is to accept only a task that is neither faulted nor cancelled. I could check IsCompletedSuccessfully instead, but I'd rather use the same !IsFaulted && !IsCanceled check that the sign-in and DLC fetch continuations are moving to, so all of them read alike.

Keys missing from the JSON already fall back to the field defaults, so the success path stays the same. An empty node may give a null raw JSON, and whether the parse handles that still needs a look. A test should fault the fetch and check that the config keeps its defaults with no exception.